The template list reads the mailing-service key from a user record, but it takes the first active user the query returns rather than the signed-in user. Different people can end up with someone else's key, and the result depends on row order. Both places that read the key should use the current user's record. Two related problems also need fixing. A failed WhoAmI call crashes the callback instead of showing the "Fetching Error" message. The preview opens with whatever row is selected when the async reply arrives, not the row the user clicked.

Today MainPage builds a systemuser query whose only filter is statecode equal to 0. The callback lowercases the last name of the first returned record and stores it in MC_Key before calling SetKeyFromClaim. The comment there says plainly that it uses the first active user. In any organisation with more than one active user, that row is arbitrary. The other file that retrieves the key has the same query and says in its summary comment that it mirrors MainPage, so both places share the bug.

The fix I want is to narrow the query server-side. I'll add a condition on systemuserid using ConditionOperator.EqualUserId next to the existing active-state condition, in both places, and update the comments to say the key belongs to the current user. I considered reusing the userId that RetrieveCurrentUser already gets from WhoAmI. That would couple the key lookup to the order in which the two async calls finish. EqualUserId resolves the caller on the server, needs no extra round trip, and leaves the existing callbacks unchanged. Keeping the active-state condition means an inactive caller still returns no rows. What happens next then depends on the existing empty-result branch, which probably ends in the closeWindow path; I still need to check that.

RetrieveCurrentUser has its own flaw. EndExecute and the parsing of response["UserId"] run before the try block, so a failed WhoAmI call, or a response without that key, throws on the callback thread and never reaches the "Fetching Error..." message. I'll move both statements inside the try. Because the catch also runs on the callback thread, showing a MessageBox there directly is wrong in Silverlight. I'll marshal it through Dispatcher.BeginInvoke, the same way the success path already dispatches its UI work.

The preview flow has a timing problem. The click handler casts TemplateGrid.SelectedItem to get TemplateID and starts pymc.GetTemplateInfo asynchronously. Later, returnFunction reads TemplateGrid.SelectedItem again to pass TemplateID and Name to GoToPreview. If the user picks another row while the request is in flight, or the selection clears, the preview shows the wrong name and ID, or throws on a null cast. I'll capture the selected TemplateListInfo in a SelectedInfo field when the click happens and read from it in returnFunction. The comment about each click getting a fresh service object still holds. A field is simpler than passing the info through the service callback, whose signature I don't control here.

One edge case remains: two fast clicks overwrite SelectedInfo before the first reply arrives. The second click's data then labels the first reply, so the preview can show one template's name and ID with another template's HTML. That case is narrower than the current race but still needs a fix. Passing the row through each click's own handler, or ignoring stale replies, would close it. The click handler's existing precondition that a row is selected stays as it is.

Tests should pin down four things. With several active users, the key comes from the signed-in user's last name, lowercased, in both code paths. A failing WhoAmI shows the fetch-error message without crashing. Changing or clearing the grid selection between the click and the template-info reply leaves the preview with the clicked template's ID and name. Two fast clicks should also be tested, so that each preview's name and ID match its own HTML.